When the integration runs under a culture that uses a comma as the decimal separator, such as de-DE, reading line quantities and quantity-per-unit values from the ERP's XML goes wrong. A fractional quantity like "2.5" is either rejected or misread. These values are XML text and should be read the same way whatever the process culture is.

In this allocation loop, each line's "quantity" element is parsed with decimal.Parse using NumberStyles.Float, and the FIELD_QTY_PER_UOM element is parsed with no style at all. Neither call passes a format provider, so both use the current culture. Under de-DE the "." in a fractional value is not a decimal separator, so the quantity parse throws and the per-UOM value comes out wrong. That wrong per-UOM value is then multiplied into the quantity to give base units. The XML always uses invariant formatting, so the fix is to pass CultureInfo.InvariantCulture to both calls. I'll keep the existing styles: Float still allows exponent forms, and the per-UOM value keeps the default style. I don't want to change the process culture, because that would affect other code. The fallbacks stay as they are: 0 when the quantity is missing, 1.0m when the per-UOM element is absent.

The same current-culture parsing happens in other places, including the purchase-order line quantity and the place where duplicate line quantities are summed. Those need the same fix, and I'll grep for any other bare decimal.Parse. A test should set CurrentCulture to de-DE, import an advance ship notice whose fractional quantity is split across packages, check that the total reads "2.5", and restore the culture afterwards.